Under Mono, editing cells in the EldaTo scheme dialog goes wrong. Typing into an integer column such as scheme_number_of_cuts and leaving the cell brings up an "input not allowed" style failure or loses the value. A converted height text is overwritten by the raw typed text. Typed edits should survive and be saved. The info button should be visible inside the dialog. The tests should catch all of this, including any stray message box.

In these dialog tests the callbacks only read cells or set Value directly, so the real edit path is never exercised: CurrentCell, BeginEdit, the editing control, then CellValidating. On Mono the validating handler receives an int cell's parsed Int32 rather than text. The cast (string)e.FormattedValue then throws, where Convert.ToString would not. I want the Save test for the OEM_HARD/POCKET technology to type "5" into scheme_number_of_cuts through the shared Type helper, which commits by moving to scheme_name. It should then assert that the stored row holds 5. That pins down the int path end to end. Assigning grid[...].Value would bypass validation, so the test would prove nothing.

The acvision-settings test already checks the wire combo on rows 2 and 3. I add a check that button_info's Bounds lie within form.ClientRectangle, so a layout that pushes the button off-screen fails. The same check belongs in the units test. The Work helper probably needs to close and report any MessageBoxForm that appears. Otherwise a validation warning would block the test or slip through silently. The height conversion also needs re-applying after the edit ends. Mono writes the typed text after CellValidating, so the converted value is probably kept in the cell's Tag and set again in CellEndEdit.